Resetting save data in the menu doesn't fully reset: the unlocked flags get written straight back into the freshly cleared preferences. Also, the Back and button-press click sounds never pick their last variant. Reset should leave a truly empty save, and every click sound should be reachable.

The reset handler calls PlayerData.ClearData and PlayerPrefs.DeleteAll, then CheckUnlockState, and only then loads the menu scene. The comment already says the scene reload is what returns the in-memory unlocked flags to their serialized values. CheckUnlockState runs while those flags still hold the old unlocked state, so it saves them back into the emptied PlayerPrefs. I'll drop that call rather than try to reset the flags in place, because the reload already handles that. I'll also reword the comment so it explains why the call is absent. The DLC check choosing MenuDLC stays as it is.

Back and PlayButtonSFX both use the integer Random.Range(1, 4), which excludes the upper bound and gives only 1 to 3. The branch for 4 is probably never hit. Widening the bound to 5 makes the fourth sound reachable. A test should reset the data and confirm no unlock keys remain in the save. It should also call the click handlers repeatedly and check that every sound variant plays.